Talking to a shopkeeper opens the shop silently. Players get no on-screen confirmation of who they are dealing with. Interacting should also pop a short notification naming the shopkeeper, so the player knows which merchant the shop belongs to.

Right now Shopkeeper's Interact only asks ShopUIController.Instance to open the shop with shopData, when that instance exists. Nothing else is shown. ShopUINotifications already has a singleton with a ShowInfo method, so the simplest fix is to call it right after opening the shop, with a message built from shopData.shopkeeperName, for example "Trading with …". I'd rather do this here than inside OpenShop: the notification belongs to the act of talking to this keeper, and OpenShop may be reached from other paths that shouldn't announce anything.

I'll null-check ShopUINotifications.Instance the same way ShopUIController.Instance is checked, so a scene without the notification canvas doesn't throw. The test scene builder wires up the notification canvas and sets a 2-second notificationDuration, so a test can walk up, press E, and expect "Trading with Mira the Merchant" on screen. It should also expect no errors. I'll update the class summary to mention the notification.